The membership-fee test does not follow a real receipt. It stops where MemberShipPaymentDetailsForm first reads from the server, and only checks that the read fails. It then builds PaymentMethodForm by hand, without its constructor, and sets the licence id and button state itself. So nobody checks that a new receipt made in MemberShipPaymentForm passes its amount and the member's licence through the details screen and the payment-method screen to the card reader.

The test should walk that whole path from MainForm's menu, on the financial database the tests already fake. It should still show that an unpaid answer from the terminal adds no payment row.

Today the test opens MemberShipPaymentForm from MainForm's menu by reading the private MemberShipPaymentFormMenuItem field. It fills MembersDropDownList by hand and clicks the new-receipt button. It then treats the exception thrown from the MemberShipPaymentDetailsForm constructor as the expected result. The second half makes an uninitialized PaymentMethodForm with FormatterServices, calls RadForm's constructor and InitializeComponent through reflection, and sets PosPcSavedId and businessLicenseId itself. It also enables SenAmountButton itself. None of this proves the screens hand data to each other. The licence id that PcPosForm receives is one the test planted, and the total that PaymentMethodForm shows is never derived from a receipt.

The cause is that there is no server, so the first real read ends the flow. EmptyDatabase already swaps CommonDbUtilities.Db's internal context for one that returns no rows. I want it to return the rows I hand it, filtered by the type the caller reads. With that, the test can supply a PersonBissinessLicens for licence 12, an AccountHeaddingsByParent for the receipt heading, and two spLookupLoadByType_Result payment methods, one of them the card reader with id 2. The constructors can then run for real. Two more things probably need to change in EmptyDatabase. The void-style ExecuteFunction should return 0 so that writes do not reach a connection. DbContext's cached _database should be cleared on entry and on dispose, because it keeps the first internal context it was asked with. I also set CommonBll.FinancialFromDate and FinancialToDate around today, as the login would. The details screen probably checks the receipt date against the open year. I wrap the flow in ProgramCulture so the amounts format as they do in the program.

Keeping the hand-built PaymentMethodForm is the obvious alternative, since the file already uses it. I reject it because the licence id reaching PcPosForm is exactly what I want to check. The test should read it from PcPosForm's bussinessId after the real chain has run. It should not be written into the form in advance.

Driving modal dialogs is the tricky part. Each click that opens a dialog blocks until that dialog closes. The comment I am writing records that under Mono a running timer's Tick does not fire inside itself. So one watcher timer cannot handle nested dialogs. Each tick takes the last visible form not yet handled, records it in a done list, and starts a fresh watcher before it works that screen and closes it. A failure inside a tick is caught and kept rather than thrown into the message loop. I also find the menu item through MainMenuStrip by name instead of private-field reflection. Because Telerik also has a Form type, Form needs an alias to System.Windows.Forms.Form. The imports for StackTrace and FormatterServices are then no longer used.

The order of screens is itself part of the result. Every screen should be worked once, and nothing else should pop up, such as a message box raised by an error. For that reason the assertions move after the finally block, where the CommonBll settings and the temporary folder are restored whatever happens. The timers are disposed once the menu click returns.

The test should pin down several things. No exception is caught in any tick. The handled screens are exactly MemberShipPaymentForm, MemberShipPaymentDetailsForm, PaymentMethodForm and PcPosForm, in that order. TotalPaymentMoneyLabel shows 1,500,000 for the receipt entered. PcPosForm carries licence 12 and shows 1,500,000 in AmountLabel. After terminal 3 answers, isDone is 0, PaymentsGridView has no rows, and PaymentNumberTextBox is empty.